Running the host with a chosen seed (GAME_SEED) should replay the same game each time, but the shuffles from MathTools' shared generator do not reliably follow that seed. Tests also need runs with seeds other than 1 to be repeatable.

MathTools builds its shared RandomExt in a static field initializer. That runs when the class is first touched, which can be before the host or a test sets UnityEngine.Random.seed. RandomExt probably takes its state from the engine's random at construction, so the shared generator ends up unseeded. Tests work around this today: after setting the seed to 1, they use reflection to swap in a new RandomExt. The host has no such workaround. Rather than have every caller build a fresh generator after seeding, I want CreateRandomPermutation to create the shared generator lazily with rand ?? (_random ?? (_random = new RandomExt())). That way whoever sets the seed before the first shuffle wins, and a reset only needs to null the field. This lazy check is not thread-safe, which is probably fine if all callers are on one thread, but that needs a look.

The test harness changes with it. GameRun takes a seed, sets UnityEngine.Random.seed to it, and sets _random to null rather than making a new one. The doc comment should note that the generator is created on first use. A test should check that two runs with the same seed produce identical permutations and game output, and that different seeds actually diverge.